Loading a report that has a self-closing border element, such as an empty Border, BorderStyle or BorderColor, goes wrong. The reader runs past the element and swallows the style settings that follow it. Empty border elements should load as "nothing set", and the sibling and parent content after them should load normally.

Each border reader records the element's LocalName and then calls reader.Read() in a loop until it meets an EndElement with that name. A self-closing element has no end tag. So the loop moves on into the sibling elements and picks up whatever they contain. It stops only at some later end tag with the same name, or at the end of the document. Valid XML is misread this way. I plan to check IsEmptyElement right after capturing the name and return at once. That leaves the reader on the empty element itself. This matches the normal path, which ends on the element's own end tag, so in both cases the caller's next Read moves past this element. Calling Skip() instead would probably advance one node too far for the callers.

The verbose log line stays before the check, so empty elements still get logged. The same loop appears in the other serializers and surrogates, so all of them need the same guard. A test should load a style containing an empty Border, BorderStyle and BorderColor, each followed by another style property. It should assert that the border keeps its defaults and that the following property is still read.